Three buttons on the settings form do nothing when clicked: "Edit..." beside the Stiff/Piper constituent definitions, "Defaults", and "Printer...". Users need them to work. "Edit..." should open the constituent names file for editing. "Defaults" should restore the current standard's settings. "Printer..." should let the user choose a printer, and that choice should still apply the next time the program starts.

The designer creates btnDefaults, ot_btnEditConstDefFile and btnPrinter, but never hooks up their Click events, so the buttons are dead. The form already has a handler nearby that launches an .ini file with Process.Start and reports a failure through Util.error. I'll copy that for the constants file, util\stiff-piper consts.txt under Application.StartupPath, which is probably the file Output's getConstID reads. I'll wrap the path in quotes because it contains a space. For Defaults I won't write new reset logic. I'll call readSavedSettings on the util\<Program.strStandards>.std file with true, which probably does what picking the standard again does. That call still needs a check that it really restores every control.

For the printer I'll open a PrintDialog and do nothing if the user cancels. On OK I'll put the name in cmbxPrinter. If the chosen printer is the system default, I'll delete util\nondefp.txt. Otherwise I'll write the name to that file, which the constructor probably reads at startup. File.Delete doesn't throw when the file is missing, but a util folder that can't be written to would throw, and nothing catches that. I'll add the three Click wirings in the designer. A test should check that choosing a non-default printer writes the file and that choosing the default removes it.